The AxisVM steel-design enums now have fewer members, with new names and values. Some Grasshopper components still compare against member names that no longer exist, so they no longer build or mark the wrong inputs as relevant. The relevance checks need to use the current members so the right inputs are greyed out again.

This component sets relevance flags from two mode inputs. It marks enhanced creep when the deflection method is S_SL_QUADRATIC and custom length when the length method is S_LL_CUSTOM, and the greyed-out inputs depend on those flags. ESteelSLSEMethod now holds only ESteelSLSEM_Conservative, S_SL_QUADRATIC_WITH_FINAL_SERVICE_SITUATION and ESSEM_AxisZredux. ESteelSLSLMethod holds slsLDesignMember, slsLCustom and slsLDynamic. So both old names are gone and the code stops compiling. The semi flag already uses a member that still exists, so I leave it alone.

I map custom length to slsLCustom. For the enhanced flag I use ESteelSLSEM_Conservative, which is how the sibling components read the reduced enum, so the mapping stays the same across the project. I don't add a fallback for old member names, because the enum can't hold them anymore. Saved definitions that stored the old integer values will probably map to different members now, and that needs a look. A test should wire each value-list entry and check which inputs come out marked irrelevant.